Several scripts use cryptic one-letter or abbreviated local and parameter names, and in a few places declare variables that are never used. This makes the code harder to read and review. The goal is clearer names throughout this manager class and its neighbours, without changing what the code does.

In InGameManager, addGard takes its guard as a parameter named p. The loops in findPlatformsByCode and findOnePlatformsByCode also name their iteration variable p. The single letter says nothing about the value. It is also easy to confuse with the Path p used in callbacks elsewhere. I'm renaming these to gard and platform, to match the element types EvilGard and PlatformMoveCtr. That also lines up with the spelling already used in names like allEvilGard and gards.

The renames are purely local. The parameter name of a public method is visible only to callers that pass arguments by name. That probably doesn't happen here, but I'll search for named-argument calls to addGard to be sure. Logic stays identical. findOnePlatformsByCode still breaks after its first match, and both methods still compare PlatformCode with equality. No new test is needed, but the project must still compile, and any existing scenes that look up platforms by code should behave exactly as before. The same cleanup covers sibling scripts, so the naming stays consistent across the project.